In this controller the local variables don't say what they hold, which makes the filtering logic hard to follow. The variable that holds the company whose data is being filtered is called `usuario`, even though it is often replaced by a client, a carrier or an admin-chosen company. Lists of `NotaFiscal` are called `entregas`, which suggests they are deliveries. The flag for the logged-in user's client role is called `clienteOficial`. I want names that match what each variable contains. Behaviour, view data keys and JSON responses must stay exactly as they are.

Most actions in this controller follow the same pattern. They start with `var usuario = EMPRESA_USUARIO()`. If the caller is not an admin (operator, Sysaza admin or system admin), or no company filter was sent, they keep the current company and narrow it by role (`PJ_CLIENTE` or `PJ_TRANSPORTADORA`). Otherwise they load the chosen `Pessoa` from `_context.Pessoas`, and then pass the result to `EMPRESA(...)`. The variable never holds the logged-in user as a person. It holds the company the screen is scoped to, so `usuario` misleads anyone reading the branches, and most of all the admin branch, where it becomes an arbitrary company.

The same mismatch shows up in the status-polling endpoints. The query results come from `_context.NotaFiscals`, yet the lists are named `entregas` and the loop variable is `entrega`. The code then reaches through `IdEntregaNavigation` to get the actual delivery. That makes expressions like `entrega.IdEntregaNavigation.SituacaoEntregas` read as a delivery inside a delivery. I rename these to `notasFiscais` and `notaFiscal` in the route-progress method, in the client-filtered status method, and in the later use that looks for the delivery currently in progress. In the first listing action there is also an `entregas` list of `NotaFiscal`, declared just above `usuario`. Whether to rename it as well still needs a look, and I leave it alone for now. In the details action, `clienteOficial` becomes `usuarioCliente` so it matches the `ViewData["UsuarioCliente"]` key it feeds. The key itself must not change, because the views read it.

I considered folding the repeated "resolve the company, then call `EMPRESA`" block into a shared helper, since the code clearly suggests one. I'm not doing that here. The copies differ in small ways: some include `PapelPessoas` and some don't, they check different roles, and the first action sets both the client and carrier filters. Merging them would change behaviour in edge cases and deserves its own careful change. A pure rename keeps the risk near zero and makes that later refactor easier to review.

One small cleanup goes with it. The action that declares `Pessoa usuario = null;` only to call `EMPRESA(usuario)` can call `EMPRESA(null)` directly. The argument is the same null either way, so nothing changes. In the carrier status method, both `empresa` and `pessoa` are initialised from `EMPRESA_USUARIO()`, and the null check now reads `null == empresa`. I keep both variables and the rest of that method's logic as they are, because this change is about naming only.

Edge cases are mostly about not missing an occurrence. Every assignment inside the role checks, every admin-branch lookup, and every `EMPRESA(...)` call in a method has to use the new name. A leftover `usuario` would fail to compile, which is reassuring. The null-conditional `empresa?.PapelPessoas` in the first action has to keep its `?.` and the `== true` comparison, so that a company that is not found still falls through to the client filter. The strings built for `SituacaoEntregas` (id, note status, delivery status, CSS class joined by ";") must come out identical.

Testing should confirm the change is invisible from outside. For each action, the same inputs should produce the same `EMPRESA` argument, the same filters, the same `ViewData["Admin"]` and `ViewData["UsuarioCliente"]` values, and the same serialized `EntregaEmAndamentoView`. The most useful cases are a non-admin client, a non-admin carrier, an admin choosing a company, and an admin choosing an id that doesn't exist.